The star-badge item widget can crash when it has an item but no matching table row, because its icon, level and quality updates only fall back to the empty state when both are missing. It should show the empty state whenever either one is missing.

Today UpdateIcon, the level/star update and UpdateQuality guard with `m_Item == null && m_XingZhangData == null`. So the empty branch runs only when both are null. If m_Item is set but the lookup left m_XingZhangData null, execution falls through to code that reads the table data, and the existing comment in UpdateIcon already admits the next line dereferences null. The reverse case, table data with no item, also gets past the guard. Whether that is harmful depends on the later code, which still needs a look.

I'm changing all three guards to `||` so any missing half shows the empty state: no atlas, hidden level labels, quality disabled with effects cleared. I'll update the comment to match. That beats adding null checks further down, because the empty branches already do the right reset. A test should set an item whose data lookup fails and confirm no exception and an empty display. It should also check that having both set still renders normally.